The Livres Hebdo planning record sets and counts that the service returns do not match what the client lists. Before a planning is fixed, the service takes every record with a market publication date in the planning's dates, then applies only the query's included and excluded ids. Every other criterion is ignored, including the client's own query. The month (LDM) count and set cover only fixed records. I want the AP, LDS, dossier and month sets to follow the real record search, so that editors see the same records and numbers everywhere.

Today the AP, LDS and dossier sets come from `ApplyQuery`. Its base list is either the fixed records or `PublishedBetween`, which reads `Enregistrement_Marche.DateParution` within the planning's dates. It then adds `IdsEnregistrementToInclude` and removes `IdsEnregistrementToExclude`, and that is all it does with the query. The class summary admits the data layer has no search on the other criteria. An unfixed AP therefore shows every published record, regardless of category, market country or supplier. An unexported LDS is the published records plus the fixed ones. `GetExcludeIdEnregistrementList` falls back to every fiche with a `NumeroLH_LDS` when the query has no date range. The month count and set use `FixedLDS` alone, so an open month reads as empty.

Now that the data layer has a record search on the LINQ model, I route every set through `EnregistrementDataService.SearchIds`. If the client sends a query, I search with it as is. Otherwise I build the planning's query the way the client's view models build theirs. For AP, I use `InitializeLHAP` on the number once records are fixed, and on the dates, categories, `IdPaysMarche` and ordered suppliers when none are. For LDS, I use the number when the planning is exported or has fixed records. Otherwise I use the dated preset with its exclusion list, ORed with a second "more" block on the themes the LDS leaves out. For a dossier, I use `IdPlanningDossier` when it is fixed or closed, and the data layer's `DossierQuery` otherwise. Mirroring the client is the point. Patching `ApplyQuery` with a few more criteria would just grow a second, diverging search. I move the theme ids into one static array so the "more" block and `GetTheme_LDS_More` cannot drift apart.

Some behaviour shifts deliberately. An unexported LDS with some fixed records now counts as fixed, so its set is only those records, not the old union with the published ones. The flag returned by `CountLDS` and `CountDossier` becomes true when records are fixed, not only when the planning is exported or closed, which matches how the sets are chosen. The dossier check uses `Any` rather than `Single`, so it no longer loads the planning row just to read `DateCloture`. The month set becomes the union of each of its LDS's sets, and the month count is the size of that union. The "all exported" flag is unchanged.

For the exclusion list, I run the LDS query with `NoProduit` and `ExcludeIdEnregistrementList` cleared. Leaving the existing exclusions in would hide exactly the records I am looking for. I then keep the found records whose fiche has a `NumeroLH_LDS`. The found set can be large, so I split the `Contains` lookup into chunks of `EnregistrementSearch.ChunkSize`, probably to stay under SQL's parameter limit. That needs `AsChunks` from the utility namespace. The unfixed LDS query reuses the same helper, so the server's exclusions match the ones the client requests.

This depends on other changes. `SearchIds` has to exist on the data service, and `DossierQuery` and `IdPaysMarche` have to be reachable statically. I still need to confirm that the `QueryParameters` copy constructor carries every field. The class summary has to be rewritten, since its current caveat stops being true.

Tests should pin down several cases:
- An unfixed AP set equals a direct search with the AP preset, and leaves out records of another category or country.
- An unexported LDS excludes records already in another LDS but keeps the "more" themes.
- A fixed planning returns exactly its fixed records.
- A client query takes precedence over the built one.
- The month count equals the union of its LDS sets.
- The exclusion list is the same whether or not `NoProduit` is set, including across more than one chunk.